The payment order item validator reports legacy or vague error codes, such as a generic invalid-parameter code and a numbered 1054 variant, and its charges check still refers to the old name of the domestic payment type. Clients need a distinct, meaningful code for each failure, consistent with the codes the other payment order and account validators report.

Today the validator fails an undefined PaymentType with PaymentItemTypeNotPresented. An ItemNumber over 35 characters, an empty Currency and an empty Amount all fail with the generic InvalidParameter. An empty DetailsOfCharges fails with InvalidParameter_1054, and only when the type is DomesticCz. These codes belong to the old naming scheme that the rest of the payment order and account validators are leaving. I will map the generic field failures to InvalidParameterValue, which PostPaymentOrderValidator also uses. The payment type failure gets PaymentOrderPaymentTypeInvalid, and the charges failure gets PaymentOrderInvalidForeignPaymentMethod. The payment type enum member is probably now DomesticPayment, so the When condition has to use that name. Its comment still says DomesticCz and probably needs a look.

The rules themselves keep their meaning. A null ItemNumber still passes, because MaximumLength does not check null. DetailsOfCharges is still required only for the domestic type. Tests should check the code returned by each rule. They should also cover the length limit at 35 and 36 characters, and confirm that empty charges pass for other payment types.